The CAdES signer still compares signature levels against the old `Level` values (T, Lt, Lta) and reads unsigned attributes through a `Bytes` field. The project is moving to ETSI-style AdES level names (B-T, B-LT, B-LTA) and clearer attribute field names. The signer needs to build against those renamed shapes while keeping exactly the same timestamping, validation-data and archive behaviour at each level.

Right now `CadesSigner` gates its three stages on `request.Level`. At `Level.T` and above it fetches a timestamp token over the signature value. At `Level.Lt` and above it collects certificates and revocation material through `ValidationDataAsync`. Below `Level.Lta` it returns early, and otherwise it appends an archive timestamp attribute under OID 0.4.0.1733.2.4. The level type is being renamed to `AdesLevel` with `BT`, `BLT` and `BLTA` members. Separately, the `SignerInfoParts.UnsignedAttributes` tuple now names its elements `Type` and `Encoding` instead of `Oid` and `Bytes`, so the re-emission of existing unsigned attributes has to read `Encoding`.

I keep the comparisons as ordered `>=` and `<` checks rather than switching to equality or flag tests. That only works if `AdesLevel` keeps the same ascending order the old levels had, which I still need to confirm, along with what order any lower members such as a plain B level take. Tests should pin the level boundaries: no token below BT, no validation data below BLT, an early return below BLTA, and an archive attribute whose preceding unsigned attributes are byte-identical to the original encodings.